The band generation code is hard to read because it is full of casts that do nothing. The base curve is already a curve, yet it is cast to Curve again and again before calls such as IsClosed, DuplicateCurve, PointAtStart and Trim. In the offset routine, the joined NURBS curve is cast to GeometryBase for its translation and to Curve for its offset. The translation's result is also stored in a variable that is never read. I want this noise gone so the geometry logic is easy to follow. The band results must stay exactly the same.

Right now the code wraps BaseCurve in a Curve cast before reading IsClosed, PointAtStart, DuplicateCurve and Trim. Other lines in the same methods already call BaseCurve.ClosestPoint and BaseCurve.IsClosed with no cast at all. So BaseCurve is already typed as a Curve, or as something that has these members, and the casts add nothing. In the offset routine, `curve` comes from ToNurbsCurve, and NurbsCurve derives from both Curve and GeometryBase. That makes the GeometryBase cast before Transform and the Curve cast before Offset redundant too.

The worst spot is the translation line. It casts to GeometryBase, calls Transform, and assigns the bool result to `transformed`, which nothing reads. A reader can easily take that to mean the transformed geometry lives in a new object. In fact Transform changes `curve` in place, and the code then returns or offsets `curve` itself. Making the call a plain statement on `curve` states what really happens: the curve is moved along the direction and then either returned or offset sideways. The comment about the untilted case returning the curve with only the direction shift applied stays true.

I considered going further and checking the Transform result or handling a failed trim differently. That would change behavior, though, and this task is about readability only. I also leave ((Rhino.Runtime.CommonObject)BaseCurve).IsValid in the early return of the corner method as it is. Whether that cast is needed depends on how BaseCurve is declared, and I still need to check that before touching it. The unused `unitized` local is outside this cleanup as well. The Transform return value is still ignored after this change, as it was before. That may deserve its own look, but it is not part of this work.

Edge cases are about making sure nothing moves. Removing a cast only changes behavior if a member is hidden or overloaded differently on the static type. IsClosed, PointAtStart, DuplicateCurve, Trim, Offset and Transform all resolve to the same Curve and GeometryBase members whether or not the cast is there. Closed and open curves, the case where the trim length is not positive, and the zero-angle early return should all behave exactly as before. No other file needs to change.

Tests should lock in the existing results rather than any new behavior. For an offset with a tilt angle, the translated and offset curve should land where it did before. With angle 30° and offset 2, that is about 1.73 along the direction and 1.0 sideways. With zero angle, only the direction shift should be applied. Point generation should still add PointAtStart for a closed curve when the division count is -1, and should still trim both ends of an open curve by half the width plus the start offset.